Reading CanRecord while a recording is running can start a device probe against the device that is currently capturing. Calling StartTestRecordingAsync during a recording starts a test that replaces the running recording's codec, target, mode and callback. When a recording fails after the device was opened, the device can also stay open and keep capturing. An active recording must not be disturbed by these calls, and a failed recording must not leave the device open. These problems break real recordings and waste the capture device.

Today the CanRecord getter probes the device on the first read, when m_nCanRecord is below zero. It sets the field to 0 and opens the device to probe it. It does not check whether m_recordingThread already exists, so a read during a live recording probes the same device. StartTestRecordingAsync goes straight to choosing a codec from the RecordProject, or to the codec found by the name "MP3", and starts a test. It never checks for a running thread, so it would take over the recording's state. In the error path, the stored callback is dispatched through BeginInvoke, but an opened m_device is never closed before the finally block.

The fix is a guard in each place. In CanRecord, when m_recordingThread is not null, I return true without touching m_nCanRecord. A running recording shows the device works, and the probe can still run on a later read. I don't want to cache 1 here, because the probe is what really decides usability. StartTestRecordingAsync returns early with a log warning and does not call the callback, since nothing failed. In the error handler, after dispatching the callback, I close m_device if it is not null and IsOpened.

For edge cases: the CanRecord check sits inside the m_nCanRecord < 0 branch, so cached results still return as before. The doc comments need a sentence each about the new behaviour. Tests should pin three things. CanRecord during a recording returns true and leaves the state unprobed, so a read after the recording probes. A test start during a recording leaves the active callback and target unchanged. A failure after open leaves the device closed.